Saving the records read from a Z1 to a file that already exists can leave stale bytes behind. If the old file is longer than the new data, its tail survives. After a save, the file should hold exactly the records just read, so a later restore does not pick up old data.

When WriteToFile targets an existing file, it probably opens it without truncating, for example with an open-or-create mode, and writes from the start. A shorter new set of records then overwrites only the front of the file, and whatever followed stays in place. The fix is to replace the file's contents outright: create or truncate it before writing, rather than seeking or trimming afterwards. That covers three cases with no special handling: no file yet, a shorter file, and a longer one.

The test should prove the truncation directly. It pre-fills the target with 48 zero bytes, adds one 16-byte record to the simulated device, and runs checkOkToGetRecordsFromZ1, getRecordsFromZ1 and then WriteToFile. It then asserts that the file equals that one record byte for byte, so any leftover tail fails the test.